Building the list of Quadato language names fails on runtimes that do not know every Windows language ID. Under Mono, for example, 1034 (Spanish, traditional sort) makes culture lookup throw, and the whole sAvailableQuadatoLangNames property fails, so nothing that needs the language list can run, including tests on a non-Windows host. Unknown IDs should still produce a name, taken from the project's own language table, so that the list stays complete.

Today sAvailableQuadatoLangNames walks the language IDs and converts each one with Convert.ToInt32. It passes that number to CultureInfo.GetCultureInfo, then to CreateSpecificCulture so the name has a region part, and finally replaces '-' with '_'. GetCultureInfo throws CultureNotFoundException for any ID the runtime does not know, and nothing catches it. One unknown ID, such as 1034 under Mono, therefore breaks the whole array. The class already keeps m_LanguageName keyed by the same ID strings, so it is the natural source of a name when the framework has none. I catch only CultureNotFoundException around the lookup and read m_LanguageName[langId] in that case. A non-integer key should still throw FormatException, because that is a data error, not a runtime gap.

The catch covers CreateSpecificCulture as well, so a neutral name it cannot turn into a specific one also falls back. The fallback name still goes through the '-' to '_' replacement, so an entry in m_LanguageName should probably use the framework's hyphen form. I assume m_LanguageName has an entry for every ID in lLangIds; that needs a check, because a missing entry would throw KeyNotFoundException. The doc comment has to say that the two lists can now share a source for unknown IDs. A test under Mono should pin down that 1034 yields a name and that known IDs are unchanged.